The UI canvas scripts (vehicle customise shop, vehicle shop, prop shop, telephone and others) write every null guard on a scene reference as an explicit bool cast, such as `if ((bool)buyButton)`. This is noisy, unlike normal Unity C#, and makes the many optional-reference checks in Awake, Show and Hide harder to read. I want these guards written in the plain form used elsewhere. Nothing should change at runtime: unassigned or destroyed references must still be skipped exactly as they are now, and button and slider hookups, money display and input hints must behave as before.

In this canvas, almost every interaction with a serialized or looked-up reference is guarded by `if ((bool)x)`. That covers the slider backgrounds and sliders in Awake, the buy and cancel buttons, customizeDisplay in OnColourChanged, Cancel and Buy, priceText, the gameplay canvas and its generic canvas in Show and Hide, the player controller and its input hint, and the saturation texture and its background. The guards are sound. The cast is simply redundant, and it makes a file that consists mostly of guards heavier to read than it needs to be.

The cast is redundant because these fields and locals are probably all UnityEngine.Object subclasses: RawImage, Slider, Button, Text, Texture2D, MonoBehaviours and so on. The `(bool)` cast only compiles because Unity defines a bool conversion operator on UnityEngine.Object. That operator is implicit, so `if (x)` resolves to exactly the same call. It performs the same "not null and not destroyed" check, and the generated logic is identical. I'll still confirm that each guarded type inherits from UnityEngine.Object. If one were a plain C# type with its own explicit-only conversion, dropping the cast would stop it compiling, and the compiler would catch that immediately.

I considered rewriting the guards as `x != null`, or collapsing some of them to `x?.Method()`. The null-conditional form is out. It skips Unity's overloaded equality, so a destroyed-but-not-null component would be called and would throw. `!= null` would be behaviourally equivalent, because it also goes through Unity's overloaded `==`. However, it makes every line longer, and the bare `if (x)` reads as the idiomatic Unity guard. Keeping the same shape, with only the cast gone, also keeps the edit mechanical and easy to review. None of the surrounding logic or comments needs to move: the ordering note about building the saturation gradient before slider events, and the note about the hue jumping to red for greys, stay as they are.

The one place needing a second look is a combined condition. The prop shop canvas writes `playerControllerEmployment && (...)`. There the implicit operator converts the left operand to bool before `&&` is applied, so short-circuiting still keeps the money comparison from running on a missing component. Nested guards stay nested exactly as they are, such as the generic canvas under the gameplay canvas and the input hint under the player controller. The null-check behaviour on destroyed objects is preserved precisely because I stay on Unity's operator rather than reference equality.

This isn't a single-file cleanup. The same pattern appears in the vehicle shop canvas, the telephone canvas, the prop shop canvas and other UI scripts, and they should all change together so the codebase follows one convention. Each file gets the same treatment: remove the cast and touch nothing else. If a bare `(bool)` cast is left anywhere, it should be a deliberate exception, not a leftover.

Since nothing is meant to change at runtime, a test should pin down equivalence, not new behaviour. First, the project still compiles. Second, a canvas instantiated with some serialized references left unassigned runs Awake, Show and Hide without throwing. Third, a reference that has been destroyed, for example customizeDisplay destroyed before Buy or Cancel is invoked, is still treated as absent and silently skipped. Finally, when everything is assigned, the listeners are still registered and firing the hue, saturation and value sliders still pushes the colour to the display.